The scene-building helpers for tests repeat the same three steps every time they need an empty child transform at a local offset: make a GameObject, parent it without keeping its world position, and set its local position. This happens for the museum pedestal's spawn point, the player's camera root and spawn point, and the officer's attack position. The animation tests keep their own private copy of the same logic. I want one shared way to create such a child that the scene builders and the tests both use, so the pattern stays consistent and stops drifting between copies.

Right now the static Scenes class builds several empty anchor transforms by hand. Museum makes a "SpawnPoint" under the pedestal display at Vector3.up. The player setup makes "CameraRoot" under the player at (0, 1.6, 0) and a "SpawnPoint" under the camera at Vector3.forward. The officer setup makes "AttackPosition" at (0, 1, 0.5). Each one is new GameObject(name).transform, then SetParent(parent, false), then localPosition. Separately, AnimationTests has a private static Child(name, parent, position = default) that does exactly this and is used for hands, gun mounts and recoil pivots.

The duplication is the problem. I could leave the test helper where it is and have Scenes call into it, but Scenes is the production-facing builder the tests already depend on, so the dependency should go the other way. I'll add a public static Child(string name, Transform parent, Vector3 localPosition = default) to Scenes, put it beside the Prefab and Sound helpers, and have it return the Transform so callers can chain or store it. Defaulting the offset to zero fits the test uses that only need a parented anchor, like "Hand" and "Pivot".

Behaviour has to stay exactly the same. SetParent with worldPositionStays false matters: it keeps the given vector as the local offset no matter where the parent already sits, and all existing call sites rely on that. Names must also stay the same, because components are wired through With("spawnPoint", ...) and similar reflection-based setters, and other code may look children up by name. In the player setup the camera is parented under cameraRoot after the root is created, so building the root first through the helper keeps that order. I won't touch the "Label" child in Museum. It adds a TextMeshPro and sets no position, so it doesn't fit the helper's shape cleanly.

In AnimationTests I'll delete the private Child and call Scenes.Child at every use, including the nested gunLower under gunUp. The existing animation tests, such as the enemy weapon spawn and the drone recoil peak, should keep passing unchanged, and that is the main check. A small direct test of Scenes.Child would also help: the child is named as given, its parent is the given transform, and its localPosition equals the argument even when the parent has been moved away from the origin.